Some traps are built without an active visual, so `activeVisual` is null. Disarming, arming or triggering such a trap then throws a null reference exception, and the trap logic breaks. These traps should work normally and only skip showing an active visual they don't have.

This trap class toggles two objects. `visual` is shown while the trap is armed. `activeVisual` is shown once it fires. The disarm path, `ArmTrap`, and the triggered branch of `TriggerTrap` (when the entity is alone on the square) all call `activeVisual.SetActive` with no check. The existing comment already admits that disarming throws when no active visual was loaded. In `TriggerTrap` the throw comes before `OnTrapTrigger` and `PlayEffectLogic`, so the trap's effects never run.

A null check around each `activeVisual` call is enough, and I'll reword the comment to say the call is skipped. Supplying a placeholder object would hide misconfigured prefabs and touch assets, so I'm not doing that. `visual` stays unguarded because a missing base visual is probably a real setup error. A sibling trap class also calls `activeVisual.SetActive(true)` unguarded when it triggers, so it gets the same guard. Tests should build a trap with a null `activeVisual` and check that arm, disarm and trigger don't throw and that `OnTrapTrigger` still fires.